In UIOrderOfEnvironments, the code that builds, shows and re-edits test entries uses cryptic local names: utl, s2, txt2 and inpt. It is hard to tell that the fourth comma-separated field of a test's info string is the time limit before the test is skipped, or that one lookup fetches the environment the test used to point to. Please rename these locals so they say what they hold. This is a readability cleanup only. The info string format, the displayed labels and the environment usage counts must stay exactly as they are.

Today the Type.Test branch reads inputTestTimeLimit.text into utl. An empty value becomes "0". It then builds the info string as method, test file, environment ID, utl and the selected distractors, joined by commas. Next it increments dictIsEnvUsedForTest for the newly chosen environment and looks up the old one through dictTestRefToEnv[selectedElem] into s2, which it decrements. The label builder splits the info text into txt2 and appends txt2[3] + "(s)". The routine that loads an existing test back into the editor stores info[3] in inpt and writes it to inputTestTimeLimit.text. In all three places, index 3 is the same field: the seconds until the test is skipped.

I will name that field timeUntilSkip wherever it appears as a scalar. That makes the link between the input box, the stored string and the restored value obvious. s2 becomes previousEnvId, because it is the environment being released before dictTestRefToEnv[selectedElem] is overwritten with id. txt2 becomes args, since it is the split list of fields. I could instead pull the index 3 access into a small helper or a named constant, and that would be cleaner. But it touches the parsing path, and I want this pass to be a pure rename with no behavioural risk. The order of operations around previousEnvId matters: the lookup must happen before the map is reassigned, and a rename keeps that order untouched.

All the renamed variables are method-local, so nothing outside these methods needs to change. I still need to check that none of the new names clash with other locals or fields in the same scopes; args and timeUntilSkip in particular. A test should confirm three things. An empty time limit still serializes as "0". Editing a test still moves the usage count from the old environment to the new one. Reopening a test restores the same time-limit text.